The driver editor engine refers to language and protocol enum values by several spellings. The driver tree interface uses English and PROTOCOL_TYPE_MODBUS_RTU, while its implementation uses EN and MODBUS. This breaks the build against the enum names and leaves defaults that disagree. Every reference should use one consistent set of names, so the engine compiles and gives the same defaults whichever type a caller goes through.

Right now the driver tree interface declares LoadFromDb with a default of VmucDriverLanguageType.English and CopyDriverItem with a default of PROTOCOL_TYPE.PROTOCOL_TYPE_MODBUS_RTU. The implementing class uses VmucDriverLanguageType.EN and PROTOCOL_TYPE.MODBUS instead. The query class, the DbLanguage dictionary and the engine setup use English, Italian and so on. These can't all match one enum definition. The enum members are probably uppercase now, like ENGLISH, ITALIAN and MODBUS_RTU, so I'll settle every reference on those names.

In C#, an optional parameter's default is bound by the static type at the call site. If the interface and the class disagree, a caller through IDriverTree gets a different language or protocol than a caller holding the concrete type. So I'll make both declarations use ENGLISH and MODBUS_RTU, and not just fix whichever one fails to compile. The DbLanguage map has to cover every enum member, because a missing key makes GetLanguageName throw. The other call sites (engine setup, LoadDriverFromDb, the query constructor and DbLanguageSet) need the same rename. Any remaining uses elsewhere in the project still need a look. A test should call LoadFromDb and CopyDriverItem through the interface with defaults omitted, and check that English and Modbus RTU are used.